Inside the scene-building class, a helper method called Camera has the same name as Unity's Camera type. This makes the code confusing to read, and it gets in the way of using the type's static members in that class. The helper needs a name that does not clash, and scene setup must behave exactly as it does now.

The static helper Camera() in Scenes creates the "Main Camera" object tagged MainCamera and adds a Camera component to it. MelrinixSplashScene, SplashScene and the gameplay scene builder all call it. The generic argument in cam.AddComponent<Camera>() probably still resolves to the Unity type, because type-name lookup skips methods. In expression position, though, a bare Camera inside this class binds to the method group, so something like Camera.main probably fails to compile here. Even where it compiles, having one name mean two things makes the code harder to read.

I'll rename the helper to MainCamera, which matches the object's name and tag, and update all three call sites. The other option, qualifying every use of the type as UnityEngine.Camera, would leave the trap in place for the next person. The body stays the same, so scene output does not change. I still need to check other files for calls to the old name. A test should confirm that each scene still has one tagged main camera with a Camera component, and that the gameplay camera is still placed at 0, 8.2, -6 with its audio components.